When a layout is looked up by id through FindScreenLayout, the id is dropped, so the result depends only on screen group, index and the skip flags. A different layout can come back than the one asked for. The lookup should honour the requested id.

FindScreenLayout takes a layoutId, but it passes null as the first argument to layoutLibray.FindLayout. The comment states this openly: matching relies only on screenGroup, screenIndex, skipDefinitions and skipReferences. So when two layouts share a group and index, whichever the library matches first wins, and the caller's layoutId has no effect. The fix is to pass layoutId through to FindLayout and update the comment so it says the id is part of the match. I would rather do this than filter the returned layout by id afterwards. A later filter would only reject the wrong candidate and would not find the right one.

The edge case is a caller that passes a null layoutId. It probably gets the old group-and-index behaviour, but I still need to check how FindLayout treats a null id. I also need to check whether any callers relied on the id being ignored. The code after the lookup, which handles a non-null layout, stays as it is. A test should set up two layouts with the same group and index but different ids, and confirm that each id returns its own layout. A second test should pin down what a null id does.